The acknowledgement processing still names the older electronic-method and interface-type values: a per-vendor ZenlaNex type, and separate PurchaseOrder and Acknowledgement interfaces. The vendor electronic-method constants are being consolidated into a single WCF type and into PO-specific interface types. This service has to follow that model so each vendor's acknowledgements are still found and routed to the correct handler, in step with submission and ASN.

Right now the acknowledgement service makes three related choices. It sends a vendor down ProcessWCFVendorAcknowledgements when the default method's MethodType equals ElectronicMethodType.ZenlaNex. GetDefaultElectronicMethod looks up the vendor's method under InterfaceType.Acknowledgement. GetWCFElectronicMethod looks under InterfaceType.PurchaseOrder, filtered to ZenlaNex. The shared constants are moving to one WCF method type and to SubmitPO and POAcknowledgement interface types, probably because the enum definitions change alongside this. The submission, ASN and Fenvenor code are being moved to those names as well. If this file keeps the old names, it either stops compiling or asks for records that no longer match.

The three places have to move together. The routing test and GetWCFElectronicMethod must use the same method type. Otherwise a vendor whose row GetWCFElectronicMethod can find gets routed to the retrieval handler instead, or the reverse. That is why I map ZenlaNex to WCF in both places and not only where the lookup happens. For the WCF lookup I keep SubmitPO rather than POAcknowledgement, because the WCF credentials sit on the PO-submission record, as the ASN lookup does. Stored rows still carrying the old numeric values probably need a data migration; I still need to check that. Tests should show that a vendor whose POAcknowledgement method has type WCF goes down the WCF path. The WCF method lookup should pass SubmitPO and WCF, and any other method type should fall through to the non-WCF path.